The save-data test class checks that progress saved to the encrypted save file loads back, and that a corrupted save file falls back to a back-up copy. These file-level save checks should no longer be part of the suite. What should remain is coverage of the parts kept, such as progress written to a Parse object and read back with its stage fields.

Right now `ProgressSavedToTheEncryptedFileLoadsBack` builds a manager with `FreshManager`, sets progress, calls `FileSave`, resets the block with `DataInitialize(true)`, calls `FileLoad` and asserts progress. `CorruptSaveFileFallsBackToTheBackUp` does the same, but first loads once so a back-up copy exists. It then cuts the last byte off the file at `FilePath()` so the cipher text no longer decrypts, and expects the reload to recover progress. Both tests depend on `GameSaveDataManager`'s file I/O and its back-up handling, not on the save block's own data. The same cleanup trims engine- and SDK-dependent tests elsewhere, so I am dropping these two rather than rewriting them.

`ProgressWrittenToParseReadsBackWithTheStageFields` stays as it is. It is the remaining round-trip check through `WriteToParse` and `ReadFromParse`, and it needs no file on disk. I still need to check whether `FreshManager`, and anything that uses `File` or `System.IO`, is used by the remaining tests. If not, those helpers and usings become dead code and should go too. `SetProgress` and `AssertProgress` are still used by the Parse test.